The test that walks the device through reading the correction tables, replacing the column firmware and sending the desktop firmware does not check that the X and Z correction tables, as read, are kept in their binary files. It asserts only what the pillar file holds. The column loses its memory when its firmware goes, so a copy of the tables on disk matters. That copy must survive the step and read back to the same values. The test should check this without touching the user's real correction files, and should leave the configured file names as it found them.

Right now the test saves the shared state it changes: date, serial number, article number, temperature factor and offsets, and the desktop version. It then drives DM through aGetAllXCorrFacts and aGetAllZCorrFacts until the Z read is reported. The comment that follows says the column's firmware goes and its memory is lost. Afterwards it checks the pillar file's XTab, SerialNo and KalibDatum. Nothing checks the binary correction files, even though they are the place the read tables are meant to persist.

I want to save the tables right after the Z read completes and before the firmware step. I'll use F.SaveLstXKorrBinData(0, …) and F.SaveLstZKorrBinData_(0, …), writing to D.XKorrFactBinFileName and D.ZKorrFactBinFileName. Those names are global settings that probably point at the user's real files. So I'll first point both at XKorrFact.bin and ZKorrFact.bin inside the test's Guid-named temp directory. The finally block already deletes that directory. I could write to throwaway paths without touching D, but going through the configured names is closer to what the application does, so it is the better thing to test. The trailing underscore on SaveLstZKorrBinData_ is odd. I'll call it as it stands, and whether it differs from a non-underscore variant still needs a look.

Since I'm reassigning the two file names, I have to capture them up front next to DtVersion. The finally block then restores them next to the other fields, before the temp directory is removed, so that later tests and D.SaveIni don't keep pointing at a deleted path. The restore goes in finally, so a failed assertion still puts them back.

The check belongs after the pillar assertions, after the step where the column has lost its memory. It reads each file back with F.LoadLstBinData and flattens every entry to iMaschinenPosRoh and iAbweichungRoh. The Z file must give 0, 0, 1000000, 12, 2000000, -7. The X file must give 0, 0, 3000000, 25, the same values the pillar's XTab is checked against. Flattening pins both the entry count and the order, so a dropped row or swapped axis fails. It also covers the negative deviation, which tests signed handling in the round trip. A separate change adds DataSend.ClosePort() to the application's shutdown path. That doesn't affect this test, which still calls DM.Close() in its cleanup.